The chart reader should build and run unchanged when the new test project starts it through Main and drives its windows. Some source leans on project-level names that are ambiguous or missing in that setup. Recent-file saving and loading must keep working identically.

The MRU manager builds the registry value names "RecentFile1", "RecentFile2" and so on by calling VB.CStr(idx), both when loading up to MAX_MRU_ENTRIES and when saving m_pathnames. The VB qualifier probably comes from a project-level alias for Microsoft.VisualBasic, and I'd rather not depend on it. Elsewhere, bare Application references in Main and the splash form are being spelled out as System.Windows.Forms.Application, probably because Application clashes with a type from the chart reader interop the tests use. This is the same kind of cleanup for this file.

CStr is a built-in Visual Basic conversion keyword, so the plain form needs no alias or import. For an Integer it produces the same digits as before, so the value names do not change. Culture does not matter for these small positive indices. A test should write paths, restart the reader and check that the same RecentFile values are read back in order.